The BGM controller's methods that scan the scene for audio sources all store the results in a local called `test`. The name sounds like leftover debugging and says nothing about what the collection holds. Rename these locals in StopAllBGMs, MuteAllBGMsImmediate, MuteAllBGMs and the lighting-progress method so each name says what it contains. Runtime behaviour must stay exactly the same.

Four methods in BGMController call FindObjectsOfType<AudioSource>() and put the result in a variable named `test`. StopAllBGMs and MuteAllBGMsImmediate first filter with Where(a => a.loop).ToArray(), so they only hold looping sources. MuteAllBGMs and the method that sets currentLightingProgress keep every AudioSource. Each loop then skips any source where IsPartOfArray is false. Because all four use the name `test`, a reader can't tell the filtered sets from the unfiltered ones. That matters here, since the comments stress that looping sources outside the arrays are never touched. I'll name the filtered results `loopingSources` and the unfiltered ones `audioSources`, so the `loop` filter shows in the name.

This is a rename of locals only. The queries, the filters, the IsPartOfArray checks and the loop bodies stay exactly as they are, and the loop variable `bgm` keeps its name. Each name is scoped to its own method, so there can be no clash. Nothing outside these methods refers to them. The same kind of cleanup is going on in the reconnect and goat-escape code, so I'll keep to that style and leave logic alone. There is nothing new for a test to check. Existing behaviour around muting and stopping should stay the same, and a compile plus a quick play-through of BGM transitions should be enough.